When a label sheet is turned to landscape, its preview thumbnail in the preview tab does not fit the turned sheet properly, so part of the sheet can fall outside the tab. The preview should show the whole turned sheet, as wide as the upright thumbnail was.

Right now PreviewPanel sets its size once, in the constructor, from the document size and the fixed scale it was given. For landscape it swaps width and height. So a turned sheet's thumbnail becomes as wide as the upright one was tall, which probably overflows the preview tab. Also, if rotation happens after the panel exists, nothing resizes it. The fix is to keep the passed scale as an upright reference and derive the effective scale from the orientation. When landscape, I multiply by width/height of the document so the swapped width equals the upright width. I re-run that sizing whenever the thumbnail bitmap is rebuilt, not just in the constructor, so toggling rotation later takes effect.

I prefer recomputing from the page state to keeping a mutated scale, because toggling rotation back and forth must not compound the factor. The test should rotate an existing sheet. It should then check that the preview keeps its upright width and that its height is now smaller than its width.